The Roundabout road class has several misleading or sloppy names. The third free parameter from floorInfo is read into a variable called spawnInterval, yet it is passed to the obstacle spawner's activation as something other than an interval. The obstacle waypoint array is named with a misspelling, the Reached override calls its transform parameter cTrans with no hint that it is the player, and there is a stray double semicolon. I want these names to say what the values actually are, so the class is easier to read and tune, with no change in behaviour.

In the setup method, startAngle and endAngle come from freeParam1 and freeParam2, and freeParam3 lands in a local named spawnInterval. That local's only use is as the second argument to obstacleSpawner.Activate, next to a lambda returning Random.Range(1f, 3f). The lambda looks like it supplies the spacing between obstacles, so the float is probably a speed rate, not an interval. I'll rename it speedRate. I still need to check the parameter name in ObstacleSpawner.Activate's signature to confirm that reading.

The other fixes are simple cleanups. The waypoint array built by GetWayPoints around radius + 2 and handed to startObstacleTurnaroundPoint.Init is misspelled "obsesterWaipoints", so it becomes obstacleWayPoints. The parameter of the Reached override is cTrans, and since its comment talks about the player following the waypoint path, I'll call it playerTrans. That name is only used in the base.Reached call inside the method. C# overrides match by signature and not by parameter name, so renaming it is safe. One exception: if any caller uses named arguments for that parameter, it would break, so I'll do a quick search. The extra semicolon after Vector3.zero is an empty statement and simply goes.

Nothing about behaviour changes. The same values reach the same calls in the same order. The angle maths, the +180 offsets and the radius offsets all stay untouched. All the renamed locals live inside their own methods, so no other file needs editing. There is no new logic to test. The useful check is that a roundabout still spawns obstacles and routes the player the same as before, which a compile plus a play-through should confirm. If tests exist for this road, they should keep passing without changes.